Several history-disk tests for the listings (the Fomento building-start disk, in two places, the Musaat history and the Catalana/DORTENO disks) do not really check which folder Explorer is asked to open. The Fomento checks only look at the end of the argument, because on Mono every "\" was being dropped from the path handed to Explorer. The Musaat documents button and the Catalana disk button have no check at all. Now that the history-disk paths reach Explorer intact, these tests should require the exact, existing folder, so that a wrong or mangled path is caught.

Today the Fomento tests run the InicioObra click through p.Iniciados("explorer", 1, …), take the single captured argument and only assert that it ends with "Fomento". The comment says why: Mono's argument parser strips the backslashes out of what Process.Start passes on. The rest of the path came out as one glued string, so a suffix was the most the test could check. In the Catalana/DORTENO test, Button12 goes through Abriendo, which probably runs the step without asserting on the Explorer argument. In the Musaat test, the documentosMusaat button is never pressed.

The cause sits in how G_HistoricosDiscos is built and joined. It came straight from Ruta("HistoricosDiscos") with Windows separators, and the Fomento code appended "Fomento\". That configuration now swaps "\" for IO.Path.DirectorySeparatorChar, and the Fomento folder is joined with the platform separator too. So the path Explorer gets on Mono should be the same string the program uses to write the disk. That lets the tests stop settling for EndsWith and compare the whole thing.

I don't want to copy the same two assertions into every test. The shared Programa helper AbreEnExplorador(ruta, paso) runs the step and asserts that exactly one explorer launch happened with exactly {ruta}. It also asserts that the path exists as a folder or a file. The ColegiadosJobs, Facturacion and Economico tests use it the same way. Here I build the expected value from Global.syveZo.variables.G_HistoricosDiscos plus "Fomento", "Musaat" or "Catalana", so the expectation follows whatever folder the test setup configures rather than a literal. With the separator fixed, the helper's equality check also proves no separator was lost.

One edge case is the trailing separator. The program's own Fomento folder string ends with a separator, but the expected value here has none. So the folder the code hands to Explorer must be the name without a trailing separator, and the helper's exact comparison will show whether that holds. For Catalana the step writes two disks, expedientes and colegiados, but should open their shared folder only once, so a count of one is right. For Musaat I add the click after "siguiente >" has written the disk, which makes sure the folder already exists when the existence check runs. Replacing Abriendo in the Catalana test is fine as long as AbreEnExplorador also takes care of the Explorer start that Abriendo probably absorbed. That still needs a look.

The tests should pin down three things: exactly one Explorer start per button, the full expected path with no characters dropped, and that the target exists on disk. The existing Modales checks, such as no "Incidencia" after InicioObra and the Catalana summary counts, stay where they are. The comments that mention Mono dropping backslashes go, since they no longer describe what happens.